The tests can start the program and run code on its UI thread, but they cannot use it the way a person does. Nothing clicks the header's labels, types into its value boxes, switches between the 2D and 3D views, or waits for the screen to settle. The rectangle and prism jobs (add, overlap, union, difference, clear, drag, menus) therefore go untested, and bugs behind them stay hidden. Tests should be able to drive those screens through the same clicks and key presses a user makes, starting each test from a known, cleared view.

Today the test helper starts Form1 once, on its own STA background thread, the same way Program.Main does. Run executes code on that thread once the intro screen has gone. Answering runs code there too and uses a timer to press OK on whatever dialog opens. That is enough to read state, but it cannot act on the program. The header's buttons are LblMove labels that respond to the mouse, its value boxes are PnTxt controls, and the canvas objects react to mouse and key events. None of these can be triggered from outside without help.

To raise those events I can call the protected On... methods on Control through reflection. That runs the same handlers Windows Forms would call, without needing focus or a visible desktop. Sending real input through the OS would be flaky on a test machine. Making the program's handlers public would change product code just to serve tests. A press raises MouseDown and then MouseUp at a point just inside the control, because the header labels probably act on those events rather than on Click. Click stays as a separate helper for plain labels such as the context menu's entries. Finding a control by its caption uses First, so a missing caption fails the test straight away instead of acting on the wrong control. One edge case is that reflection wraps handler exceptions in TargetInvocationException, which is still readable.

All tests share one form, so every test needs a known starting point. The view helper checks AppConstants.To3D, presses the view toggle label ("2D" or "Iso") only when the view has to change, and then presses "Smaž" to clear. Typing fills the PnTxt boxes in the order of the header's Controls collection, which I take to be their order on screen; that is worth confirming. Switching an operation on presses its label until FncActive holds. This loops forever if a toggle never turns on, which is acceptable for a test failure I would notice. For timer-driven work, the wait helper polls the condition up to 100 times, sleeping 100 ms between checks. Each check runs on the UI thread, so that thread's timers keep running in between. I also call EnableVisualStyles before Application.Run so the thread matches Program.Main more closely. The Answering comment becomes "dialog", since it is not limited to message boxes.

Driving the app like this exposes bugs that need fixing in the product code. The header adds a new PcBResizable to PcBR itself, which probably duplicates an add done elsewhere. Pressing Enter in the first value box creates a prism but never refreshes the holder panel, so no button appears for it. RstImpLists clears RcSplits on DsgPcFinded, but the intersection and union leave their pieces on PcBR.

The new 2D and 3D test classes should pin these down. They should check the exact bounds and values of overlap and union results, that each prism gets exactly one button, that pressing Enter adds one prism, that value boxes keep only digits, that switching an operation off drops its result, and that dragging a rectangle by its value label moves it.